The variable that holds the contents of version.txt in the update puller is named hashReg. That name suggests a hash or registry value, but it is really a plain version number. It should be renamed to say what it holds, so readers aren't misled when comparing versions.

The update puller reads version.txt from the install path into a string called hashReg. That string is later passed to Convert.ToInt32 to get currentVersion. The value is a version number, not a hash, and nothing about it comes from the registry. So the name sends a reader looking for hashing or registry logic that doesn't exist. Renaming it to versionText describes what the string is: the raw text of the version file before it is parsed. The name also keeps it separate from currentVersion, the integer it becomes.

This is a pure rename with no change in behaviour. It covers the declaration and the single use in the else branch, and I need to check there are no other references to hashReg in this file. The parsing behaviour stays the same, including how it handles trailing whitespace or non-numeric content, so no new test is needed. Existing behaviour for reading and parsing the version should simply keep working.